The Hero script works, but several parts are hard to read and maintain. Local variables have meaningless names such as "td" and "ssss", and the network speed-compensation code names time values as if they were distances. There are redundant casts on object instantiation, on server data reads and in the HP bar fill calculation. There are also temporaries that are assigned once and returned straight away. I want this cleaned up so the movement, casting and animation logic can be understood at a glance. Gameplay behaviour, thresholds and message formats must stay exactly the same.

This is a readability pass on Hero with no intended change in behaviour. The movement code has the worst names. In the path that stops casting when the hero moves, the threshold is called td and is 0.3 for the local player and 1.5 otherwise. In the arrival check, ssss is 0.08 and becomes 0.18 for non-player heroes. In the running-animation check, a second td is 0.1 for the player and 0.06 otherwise. Each of these is a distance threshold with one clear purpose, so I will call them stopCastDistance, arriveDistance and runDistance. That also gets rid of the same name td meaning two different things in two methods.

The RTT compensation names are worse because they are wrong. dist_after_rtt is distance divided by MoveSpeed, which is a time. It is compared with rttInSecs, and that comparison only makes sense because both are seconds. niw_dist_after_rtt is that time minus the RTT. I will rename them time_to_dest and time_to_dest_after_rtt. The arithmetic stays as it is. Speed is still distance over the reduced time, clamped between MoveSpeed and MoveSpeed times 1.25, and it is only applied when otherHeroRTT is above 60 and the travel time is longer than the RTT. The player branch also computes dist_after_rtt, so I rename it there too to keep the two branches consistent. I still need to check whether that branch actually uses the value further down.

Next are the casts. Instantiate called with a prefab and a parent Transform has a generic overload that returns the same type as the prefab. If ClassData.ClassModel and GameManager.CastParticlesPrefab are typed as GameObject, which they probably are, then "as GameObject" is redundant and .transform can be read directly from the result. I need to confirm those field types. If either is declared as Object, removing the cast breaks compilation. The same applies to kServerData and kData: removing the int cast on GetInt and the string cast on GetField is only valid if those methods already return int and string. I will check their signatures before relying on it. In the HP bar, the outer float cast around a division of two floats does nothing, so I drop it.

Then the inlining. GetTeleportFuturePos builds a string into a local and returns it, so I return the expression directly. The format stays identical: three components with "F2" and CultureInfo.InvariantCulture, joined by "$". UpdateAnimSpeed copies MoveSpeed into a local and computes a normalised speed into another local before assigning it. I reduce it to a single assignment of 0.6 plus MoveSpeed times 0.15 to Anim.speed.

I am deliberately not pulling the thresholds out into serialized fields or constants. That would spread the change and invite tuning in the inspector, and the only goal here is clarity. The values stay inline, exactly as they are now, with names that explain them. Nothing outside this file should need to change, since every rename is local to a method and the public signatures stay the same.

For verification, the tests should pin down behaviour that must stay identical. GetTeleportFuturePos should still produce a "$"-separated string with two decimals and invariant culture, regardless of the current locale. Anim.speed should equal 0.6 plus 0.15 times MoveSpeed. The arrive, stop-cast and run thresholds should still fire at the same distances for player and non-player heroes. Compensated speed should stay clamped to the range MoveSpeed to 1.25 times MoveSpeed when the RTT is above 60. The HP bar fill should still be the ratio of HP to max HP.